Well-read maps whose sweeps are wider than 32 wells have no test in the MiniMax command utilities. We need assurance that each sweep stays in its own words and a shorter final sweep is still written. The firmware helper's conversion needs the same assurance, because both should produce matching strings.

MiniMaxCommandUtils.ConvertWellReadMapToString takes a flat bool map and a sweep width. It emits each sweep as hex words, with dots between sweeps. The existing tests probably use narrow sweeps, such as width 4 in the firmware helper's tests. With those, a sweep never needs a second word. The risky cases come with width 40. One is a well past index 31, which must land in the sweep's second word rather than spill into the next sweep. Another is the start of the next sweep, which must begin fresh words. A third is a map length that is not a multiple of the width, where the last partial sweep must still appear.

I'll build a 90-well map, which gives two full sweeps and 10 extra wells. I'll set wells 0, 33, 40 and 85 and assert the exact string "8000000040000000.800000000.040000000". That string pins the word placement and the handling of zero words. The FwCommandHelper test gets the identical map and expectation so the two implementations can't drift apart. Whether either one needs a code fix still needs a look when the tests run.